The mounts menu code is hard to read because its names are cryptic and inconsistent. The public click-sound field is called AUsrc, the loaded bundle is just "asset", the clip is AUclip, and local variables and an out parameter are capitalised as if they were types (Category, Sub, Categories). Anyone maintaining the menu has to decode these names. They should say what each thing is and follow normal C# casing, so the menu code reads clearly. The menu's behaviour must stay exactly as it is: the same UI, the same click sound and the same mixer routing.

The static constructor of MountsUI loads "mm_bundle" into a field named asset and returns early if it is null. Otherwise it instantiates the CookieMountsUI prefab, loads the slot prefab and looks up Content and InfoPanel. It then adds an AudioSource to Chainloader.ManagerObject, stores it in the public static AUsrc, and gives it the CookieMountsClick clip through a local called AUclip. After that it walks the category rows, wiring each CookieButton to HideShowCategory and each sub-button to LoadMounts by name. AUsrc is played in HideShowCategory and ChooseMount. The AudioMan postfix reads it to set outputAudioMixerGroup from the game's master mixer. None of this is broken. The problem is the names. AUsrc and AUclip are abbreviations a reader has to decode, "asset" names a bundle as if it were a single asset, and the locals Categories, Category and Sub, plus the out parameter Category in GetMountType, use PascalCase, which in C# reads like a type or member.

I'll rename AUsrc to ClickSource, asset to bundle and AUclip to clickClip. The locals and the out parameter become camelCase: categories, category and sub. The comments that mention these names change with them. That matters most for the static-constructor comment listing which fields stay null on early return, and for the postfix comment explaining that reading the field triggers the static constructor. I'm not touching logic, so the null guards, the volume and spatial settings, and the early-return path stay identical.

I could have picked a shorter name such as ClickAudio, or moved the audio setup into its own helper, but either would mix restructuring into what should be a pure rename. ClickSource says both what the field is for and what type it holds, and clickClip pairs with it. I'm keeping the field public static, because narrowing its visibility would be a separate decision with its own risks.

AUsrc is the one public name, so it is the only rename that can reach outside this class. Nothing else is meant to change, so before renaming I need to search the rest of the project for AUsrc and confirm nothing references it. Anything that does would stop compiling and would have to be updated. GetMountType is private, so renaming its out parameter can only affect named-argument calls inside this class, and I'll check there are none.

I also need to make sure the lambda captures still behave. The foreach variables category and sub are captured by the AddListener lambdas. Since C# 5, each iteration gets its own copy of the loop variable, and renaming does not change that, so every button still acts on its own row, as the comment says. The static-constructor trigger in the AudioMan postfix also still holds: reading ClickSource runs the constructor exactly as reading AUsrc did. If the bundle is missing, ClickSource stays null and the postfix skips the mixer assignment.

For verification, the build has to succeed with no leftover references to the old names. A manual run should confirm the behaviour is unchanged. With the bundle present, expanding a category and choosing a mount should both play the click, and the click should still go through the master mixer group once AudioMan wakes. Each category toggle should still open only its own Subs. If the bundle is missing, opening and closing the menu should only reset state and throw no null references.